The background TCP listener's port, 20059, is hardcoded in two places: once where the socket binds and once in the bind-failure log message. The port value should come from the project's shared constants so it can't drift between the bind and the log, and it can be found and changed in one place.

Right now BackgroundTCPListiener builds its IPEndPoint with IPAddress.Any and the literal 20059, then binds and listens with a backlog of 100. If bind or listen fails, for example because the port is already taken, the catch block logs an error that repeats 20059 by hand, calls Stop() and breaks out for good. Two copies of the same magic number can disagree the moment someone edits one, and the log would then report the wrong port. The project already has a Constants class, so I'll use a named constant, DEFAULT_BACKGROUND_LISTENER_TCP_PORT, in both places. That keeps the log text tied to what was actually bound.

I'll need to confirm the constant exists in Constants and holds 20059 (or add it) so behaviour doesn't change. I'll also check whether any client or other code connects to 20059 literally and should use the same constant. The "[" + port + "]" concatenation keeps the message format the same. A test should check that the listener binds to the constant's port, and that the bind-failure message names that same port.